The applications controller in the Orwell namespace aliases UnityEngine.Debug under the name Logger. This hides what is being called, and it would clash with any real logger type added to the project later. The file also has two smaller untidy spots. OpenProfile takes a string parameter named person even though the value is an id. SetTargetPerson declares a boolean, assigns it false, and then overwrites it on the next line. The goal is to clean these up so the file reads plainly and behaves exactly as it does today.

At the top of the file there is a using directive that makes Logger stand for UnityEngine.Debug. Every diagnostic call goes through that alias: the error for a missing person in UnlockPersonDelayed, the skip message in UnlockPersonInstant, the "destroying obj with player tag" error, the "already displayed" message in OpenProfile, and the missing-person error in ApplyProfileUpdateInstant. Someone reading the code could take Logger for a project logging class. If a real Logger type is ever introduced, the alias would probably either conflict with it or quietly take precedence. The file already imports UnityEngine, so Debug resolves without help. The cleanest fix is to drop the alias and call Debug.Log and Debug.LogError directly. I'll keep every message string exactly as it is.

A wrapper logger would be another option. Nothing in the file calls for one, though, and it would be new surface for no gain. One thing I need to confirm is that no other Debug symbol is reachable here, for example a Debug class under Orwell.Applications.Presenter or Orwell.Saving. If one exists, the unqualified name becomes ambiguous or binds to the wrong type, and I'd have to write UnityEngine.Debug in full. The file already writes UnityEngine.UI.Outline fully qualified in one place, so mixing styles would be acceptable.

The string overload of OpenProfile names its parameter person and passes it straight to Cosmos.GetPerson. Renaming it to personId matches UnlockPersonDelayed and makes it clear it is not a Person. Positional callers are unaffected. Named-argument callers are unlikely, but I'll grep for "person:" to be sure. The overload is public and probably wired to UI events, and a serialized event binding references methods by name and argument type rather than parameter name, so it should keep working.

In SetTargetPerson, the flag is set to false and then immediately reassigned from RecruiterSelectionWindow.Instance != null. Collapsing that into a single initialization changes nothing. The check still reads the Instance at the same moment, and when it is non-null the person is still marked IsUnlocked.

None of this changes behaviour. I don't see a new test to write. The real check is that the file compiles, that log output in the console is unchanged, and that OpenProfile called with an id still opens the right profile.